Units in barracks carry no upgrade level. Units that are produced, moved from the queue or added in code get none, and finishing an upgrade does not touch units already stationed. Armies therefore fight at the wrong strength. Every unit stack in a barrack should always reflect the player's current level for its unit type.

Right now every place in Production that builds a PUnitStack sets only id and amount. That covers the new-unit path, the queue-to-barrack transfer and the direct add by UnitType. When an upgrade finishes, the code calls PPlayer.setLevel(unitType, level), clears queuedUpgrade and resets finishTimestamp. The stacks in the barracks never learn about it. Anything that reads the stack's level probably sees a default.

I could have battle code look up PPlayer.getLevel at fight time instead. But a stack holding its own level is clearer, and it is probably what other systems expect. So I am stamping the level on creation with PPlayer.getLevel at all three creation sites. On upgrade completion, I walk every PBarrack and set the new level on each stack whose id matches.

Existing stacks that only get their amount bumped are not re-stamped. That is fine only if the upgrade pass keeps them current, which it does from now on. Saves made before this change may still hold stale levels and need a look.

A test should produce a unit, then finish an upgrade, and check that both old and new stacks show the new level. Stacks of other unit types must stay unchanged.